The custom strip controls have small naming and style slips. The ContextMenuStripCustom container constructor's parameter is misspelled "oContainter", and ToolStripCustom sets its renderer through a needless temporary, unlike its siblings. Clean these up so the code reads consistently, without changing any behaviour.

ToolStripCustom's constructor builds a ToolStripFlatRenderer into a local, oFlatRenderer, and then assigns it to Renderer. ContextMenuStripCustom's constructors set this.Renderer = new ToolStripFlatRenderer() directly, so I make ToolStripCustom match that one-line form. The ContextMenuStripCustom overload that takes an IContainer names its parameter oContainter. I rename it to oContainer and pass it to base under the new name. This is part of a wider tidy-up of misleading names, like the mwnuHelp menu field and the strParamUpper locals that actually hold lowercased strings.

Neither edit changes behaviour. A constructor parameter name is only visible to callers who use named arguments, and designer code probably just passes this.components positionally, though a quick search for "oContainter" is worth doing to be sure. The renderer is still a fresh ToolStripFlatRenderer per instance. A test need only confirm that both constructors still produce a control whose Renderer is a ToolStripFlatRenderer and that the project builds.